Pings sent through NetworkCommands always show up the same way: a white "!" half a unit above the target, whatever offset, colour and text the caller passes. Pings should show the caller's label, in the caller's colour, at the caller's offset, so players can tell pings apart. Separately, sound playback should keep working when the scene loads again and a new sound manager builds its profiles a second time.

RpcPing receives position, offset, color, text and time, but it passes only position and time on. It calls UISpawner.AddTargetIndicator with a fixed offset of (0, 0.5, 0), opaque white and "!". The fix is to forward offset, color and text unchanged and keep the existing time handling: a non-zero time still schedules DestroySelf, and zero still leaves the indicator in place. The current Ping test could never catch this, because it sends "!" with a zero offset and checks only the logged text, and "!" matches the hardcoded label. I am changing the test to send values that differ from the old constants: "Here", Vector3.up and Color.red. It should assert the "indicator: Here" line. It should then find the TargetIndicator and check two things: its screen position equals Camera.main.WorldToScreenPoint(p + Vector3.up), and the colour of its child Image is red. The existing tail still checks that the indicator is gone after the one-second lifetime.

In the Sounds test, I want to exercise a manager that is not the first one. I instantiate a copy of SoundProfileManager.instance's GameObject and give it the original name. That copy builds the same profile assets again, as it would after a scene reload, and the same impact, grab and craft calls then run against it. Whatever goes wrong on that second build probably needs a fix in the manager itself, which I still have to look at. The test's existing assertions stay the same.